When a sign-in succeeds but the local token database refuses the write (for example a full disk), the app throws away the new token and asks the user to log in again. The token should still be kept and used for the rest of the session, even if it cannot be saved.

Today the token services write the new token through a CreateConnection lambda that returns the stored row when InsertOrReplace reports a write, and null otherwise. That result is assigned directly to _myTokenResponseInfo. In the Android service it is even marked with the null-forgiving "!". So a failed write turns the cached token into null, and the next pass treats the user as signed out. Persistence failure should not cancel a sign-in that worked. The fix is to fall back to the in-memory info whenever the lambda yields null. I'll do this at every such call site in both services, and update the comment that still describes the old behaviour. I'm not throwing or retrying the write, because a retry would probably fail the same way and nothing needs the row this run.

The test uses a trigger that aborts every insert into MyTokenResponseInfo. It signs in and then checks three things: no error is returned, nothing is stored for union-1, and AskToken returns the same access token that sign-in produced.